The main window does not build cleanly: several Win32 declarations at class level clash with, or duplicate, declarations that probably already live elsewhere in the project. The close timer also never shuts the window. Its tick routine exists, but nothing connects it to the timer, so the scheduled close never happens. The main window should compile without duplicate-member errors and should close itself when TimerCloseApp ticks.

MainWindow is a partial class. Right now this part declares FindWindow, SendMessage, the HTBORDER constant and SetWindowPos_XP (an alias of user32's SetWindowPos) directly. Those declarations probably now exist in another part of MainWindow or in a shared helper, which makes these copies duplicates. Before I drop them I need to check that everything in MainWindow that calls them resolves to one remaining declaration with the same signature. The one that matters most is the public shared SetWindowPos wrapper, which keeps its signature here. FindWindow, SendMessage and HTBORDER may simply be unused, and a build will confirm that. I am removing the duplicates rather than renaming them, because two P/Invoke copies of the same API invite drift.

TimerCloseApp_Tick only calls Me.Close(), but it has no Handles clause. Unless something calls AddHandler for it, it never runs. I will add Handles TimerCloseApp.Tick. That requires TimerCloseApp to be declared WithEvents, which the designer normally does, so I should check. I also need to make sure no AddHandler for the same event remains, or the handler would run twice. That would be harmless for Close, but it is still untidy. A test should check that once the timer is enabled and ticks, the form closes exactly once, and that the project builds without duplicate-declaration errors.